Two failure paths in JALNEVO go wrong. When an output file can't be written, the error is redirected to Výstup.xml, but if Výstup.xml itself can't be written the program keeps retrying the same write without end instead of finishing. Separately, when the input lacks a Data element or an attribute such as dat_trzby can't be read, the PKP plain text is quietly built from whatever was read and then signed and sent. A run with Výstup.xml unwritable should end normally (exit code 0). Unreadable input should be reported as an error, with nothing sent and no copy written.

Today Vystup catches a write failure, puts the exception message into XmlErr in place of "*err*", and calls itself with Kam1 set to "Výstup.xml". It never checks whether the failing target already was Výstup.xml. So when Výstup.xml is the file that can't be written, each call fails and makes the same call again, and the run can't finish cleanly. The smallest fix is to make the fallback call only when Kam differs from Kam1. I'd compare them with Operators.CompareString, case-sensitive. Once Výstup.xml itself fails, nothing more is tried. I'd rather not add a retry counter or a separate fallback path, because the loop only happens when the target equals the fallback. A test can create a directory named Výstup.xml so the write must fail, then check that the process exits with code 0.

GetPKPPlain ignores the result of ReadToFollowing("Data"), and its catch clears the project error and goes on. As a result, a missing element or a bad value gives a plain string with empty or partial fields, and that string still gets signed. I'll throw an XmlException with a clear Czech message when Data is missing, and rethrow from the catch. Because the method can now exit by an exception, the reader's Close has to move into a finally block, or the file handle would stay open. A missing single attribute still just leaves its field empty, as before.

The caller's existing error handling probably turns the exception into the Zprava in the output file. I still need to check that it does this before any signing or sending. A test should run one input with no Data line and one with dat_trzby "19.13.2016". It should check the message in each output file and that neither copy file was created.